When a hyperlink being edited already points to a topic, the related-topic picker often preselects the wrong topic. It matches any topic whose ID appears anywhere in the link, so one ID that contains another collides. The picker should select only the topic the link actually names.

Today, for each topic element with an ID, the loop sets i to Topics.Count + 1 whenever the hyperlink's NavigateUri string contains "topic:" and also contains the ID anywhere. Matching is by substring, and later topics overwrite earlier ones. So a link to a topic whose ID contains another topic's ID, such as "topic:12" against IDs "1" and "12", selects whichever of those comes last. The "+ 1" offsets for the placeholder inserted at index 0, and I keep that.

I'll compare the full URI string to "topic:" + ID exactly. I'm not going to parse the URI or strip a prefix. An exact string compare is enough as long as links are written in that form. I should check how the link popup builds its uri so that the format really is exactly "topic:" plus the ID. A URI that matches no topic leaves i at whatever it was initialized to, probably the placeholder. A test should pin down that, with topics "1" and "12", a "topic:1" link selects topic 1 and not 12.